On the toxic-input form, deleting the model's only contaminant fails because the code then tries to select an entry in a list that is now empty. Deleting the last contaminant should work and leave an empty list, a count of 0, and nothing selected.

When a contaminant is deleted, the form removes the entry from _mEntities at iTox and resets selClassIndex to 0, on the assumption that another entry is still there. Afterwards the refresh code binds cbxToxic to ClassList, sets SelectedIndex, writes m_NTOX into tbxnToxics, and reads _mEntities[selClassIndex] into m_toxClass. The comment beside that read already says the index must be valid and that it is out of range once the only contaminant is gone. The indexer is what fails, and the combo's SelectedIndex of 0 on an empty list probably fails too.

I would rather keep the delete path as it is and make "nothing selected" representable. After the delete, selClassIndex becomes 0 only when m_NTOX > 0 and -1 otherwise. -1 is the combo's own value for no selection. The refresh then sets m_toxClass to null when the index is negative, instead of indexing into the list.

Code that reads m_toxClass afterwards may not expect null, so it still needs a look. A test should delete the single contaminant and check that cbxToxic has no items and tbxnToxics reads "0".